ProjectTemplateVariableSet has a configuration class with a JSON converter, a JSON comparer and an identifier converter, but EF Core is never actually told how to map the entity. The key, the prefixed id, the JSON content and the row version need a proper mapping so the entity can be stored and loaded.

Right now ProjectTemplateVariableSetEntityTypeConfiguration only stores the injected jsonConverter and jsonComparer in its constructor. It also has a nested ProjectTemplateVariablesIdentifierValueConverter that maps ProjectTemplateVariableSetIdentifier to string. Nothing applies any of these to a model builder, so EF falls back to conventions. Those conventions probably cannot handle the identifier type or a Json property that has no setter. The fix is a Configure method on EntityTypeBuilder, which means adding the Metadata.Builders using. It sets Id as the key, converted with the nested identifier converter so the prefixed slug is what gets stored. Json has no setter, so I map it by name, nameof(ProjectTemplateVariableSet.Json), so EF binds to its backing field rather than through a lambda. That property gets the injected converter and comparer, so change tracking compares contents and not references.

DataVersion becomes a row version, but with IsConcurrencyToken(false). That way it is generated by the database without making updates fail on a mismatch. The class is partial, so I still need to check that it declares IEntityTypeConfiguration and is registered in the DbContext. A test should round-trip an entity and check three things: the stored id is the prefixed string, Json survives intact, and changing only the JSON contents is detected as a modification.